The ECF monitor misbehaves when the ERP web API or the fiscal printer does not respond as expected. A cashier whose password contains characters such as &, + or # cannot log in. Server errors other than "not found" are treated as a good login. The ERP is told a coupon was cancelled even when the printer refused the cancellation. Error messages sent back to the ERP can arrive cut short. An empty or null JSON reply crashes the monitor. The ERP's status must match what the printer actually did, so the monitor needs to handle these cases correctly.

Authentication builds a query string with string.Format and puts Usuario and Senha into it as raw text. If the password is something like caixa&1+2#3, the & starts a new parameter, the + turns into a space and the # cuts off the rest of the URL. The server then sees a different password. The same happens in ExisteErro, which adds the printer's error text to the "erro" parameter of setMensagemCupomFiscal and setCupomErroValidacao. Printer messages can contain those characters, so the ERP stores truncated messages. I'll wrap each of these values in Uri.EscapeDataString. Empresa, Conexao, idNotaFiscal and Equipamento come from configuration or are numeric, so I'll leave them as they are. That keeps the change small.

The login check compares the status code only with NotFound. A 500 or a 401 gets past it and reaches code that expects a valid body. Using IsSuccessStatusCode sends any failure through the existing "Falha na conexão com o WebHost" message box and returns false. The wording of that message already fits.

In CancelarCupons, when the last printed coupon matches the one to cancel, the code calls setCupomCancelado on the ERP first. Only after that does it run ExisteErro with _funcoesImpressao.SetUltimoCupomCancelado(). So if the printer rejects the cancellation, the ERP has already been told it succeeded. ExisteErro then reports an error on a coupon the ERP already considers cancelled. I'll swap the order. The printer cancellation runs first through ExisteErro, and the setCupomCancelado request and the success balloon happen only when no error comes back. When there is an error, ExisteErro already reports it. With the arguments passed here, that probably goes through setCupomErroValidacao, so the ERP should end up in the validation-error state instead of cancelled.

JsonConvert.DeserializeObject returns null when the body is "null" or empty. The forms-of-payment DataTable, the list of coupons to cancel and the list of coupon items are all dereferenced without a check, so I'll guard each of them against null before calling .Rows.Count or .Count. The daily accumulation flow reads an id whose comment says a value below zero means failure, yet it still loops over the rates and sends them. I'll return when acumuloDiarioEcfId is below zero, as that comment describes.

Other files need work too. In the main form's timer handler, the finally block fills the grid from GetCuponsDia and hides columns. If the ERP is down, that throws before timer1.Enabled is set back to true, and polling stops for good. That block needs its own try/catch so the timer is always re-enabled. In the printer wrapper, the payment-form value parsing inserts a comma and depends on the current culture. It should treat the driver's value as cents and divide by 100 directly. The printer rate list should also be sorted before the nearest-rate lookup.

Tests should pin down several things. Authentication should succeed with a password like caixa&1+2#3, both in the config and on the fake ERP. A second cancellation attempt that the printer rejects should never send setCupomCancelado and should leave the coupon in ErroValidacao. With the ERP stopped, a timer tick should leave timer1 enabled. After printing a coupon, the "Dinheiro" payment total should grow by exactly the coupon total.